The test's history_observations table does not match what the recorder creates. When the test is the first to create the table, `datapointid` is varchar and `ts`, `datapointid` and `samplingrate` allow nulls. History queries then run against a different schema than in production. The test fixture should declare the recorder's real schema.

The test creates history_observations with CREATE TABLE IF NOT EXISTS. It declares `ts bigint`, `datapointid varchar(36)` and `samplingrate integer`, all nullable. Then it deletes and inserts rows for datapoint 735ebe38-… at timestamps in 2002. If the recorder or another test made the table first, this statement does nothing. If this test runs first, it leaves a loosely typed table, and the code under test then reads text ids instead of uuid. Comparisons or parameter binding against a uuid could then behave differently from a live database. I want the declaration to probably match what the recorder writes: `ts bigint NOT NULL`, `datapointid uuid NOT NULL`, `samplingrate integer NOT NULL`.

The DELETE and INSERT pass the id as a quoted literal. Postgres should coerce that to uuid without trouble, so those statements can stay as they are. Every inserted row supplies ts, id and sampling rate, so the NOT NULL constraints hold. A table left behind by an earlier run with the old types will not be altered by IF NOT EXISTS. That probably only affects a stale local database. The test should then still read back the two 2002 rows regardless of run order.